When a meter configuration is saved and then loaded back, the fixed-length collections come back wrong. This includes the meter factor curve points, unit lists and meter arrays. The stored values should reappear in their own slots at the original length, so that a reloaded configuration equals the one that was saved.

Right now the MeterFactorCurveConfiguration constructor fills tCrvgMfip, a List, with five default data points. When the XML serializer deserializes into a List, it reuses the list the constructor already built and appends the stored elements after it. A reload therefore gives ten points: the five defaults followed by the saved five. Equals walks a fixed count, so it compares against the defaults and never reaches the saved values. The same thing happens with the unit lists and the meter configuration lists. I could clear these lists somewhere before deserializing, but the serializer assigns a fresh array rather than appending to one. So I will turn each of these properties into an array, still sized and filled in the constructor.

Any caller that uses List methods such as Add or Count on these properties will probably break and needs checking. A round-trip test should change a non-default slot in each kind of collection, including the first and last curve points, the units entries and nMetrPlcA. It should save, load, and assert the loaded values are equal in position and length.